In the option UI code, parameters such as GetChoice's choiceIdx and ValueColor's optionIdx/choiceIdx hold keys into the string map, not positions in the order. The names mislead readers and need comments to excuse them. The parameters should be named for what they hold, so overrides read plainly.

GetChoice takes choiceIdx and looks it up directly in stringMap, with a comment warning that it is a key, not a position in valueOrder. ValueColor in the base class takes optionIdx. CategoryGroupsOption overrides it with choiceIdx and casts that to a group tag. So one concept carries three names, and two of them suggest an index. AdjacentValue already uses currentValue, so I will rename all of them to value. That matches its wording better than adding more comments would. The comment in GetChoice gets shortened to say value is a key of stringMap. The override is renamed along with the base, and the renames leave behaviour unchanged.

While in CategoryGroupsOption, I will also rename the CapturedTag alias to CATEGORY_GROUP_TAG, the name of the type it aliases. Call sites that pass these arguments positionally should be unaffected, but anything that uses named arguments probably needs a look. There is no runtime behaviour to test. A build that compiles is the check.